The underpayment worksheet table ne_2210n1 comes out wrong in two ways. When the line 2 amount (dbllineElrevan2) is exactly 500, the row calculation that runs for larger amounts is skipped, so the threshold is not treated as inclusive. And on line 20, the April and June payment dates end with a value that is not the payment year, while the September and January columns correctly end with the year. The worksheet should treat 500 as reaching the threshold, and all four line 20 dates should be built the same way and show the year paid.

Right now the branch that fills the ne_2210n1 rows sits behind an else-if that checks dbllineElrevan2 > 500. An amount of exactly 500 fails that test, so it probably falls through to whatever handling follows, or to none. Then lines 17 onward are never written for that case. The threshold is meant to include 500, so the comparison should be >= 500. That is the whole fix for the boundary. I don't want to touch the earlier branch that runs "delete from ne_2210n1" or the nested check of dbllineElrevan1 against dblAzline10Elrevan. Changing the operator moves only the single value 500 into this branch. Every other amount goes where it went before.

The line 20 insert builds each column's date by joining a month string, a day string and a trailing number. For September and January the trailing number is intPaidSepYear and intPaidJanYear. For April and June it is intAprDate and intJunDate. Going by the naming, those two hold a date or day component, not a year. So the April and June cells come out malformed and don't match the other two columns. The fix is to use intPaidAprYear and intPaidJunYear there. That mirrors the pattern the September and January columns already follow. I prefer it to reformatting intAprDate, because the paid-year values are probably already worked out from the actual payment date, as their September and January counterparts are. The rest of the line 20 string stays as it is: strAprDate, strAprilday, strJunDate, strJunDay and the September and January parts.

Before relying on this, I need to check that intPaidAprYear and intPaidJunYear are declared in this file and are assigned on every path that reaches this insert. If one can be left at a default, line 20 would show a zero year. I should also look at whether intAprDate and intJunDate are still used anywhere else once this line stops reading them. They are probably used in the day-count work behind dblnoofdays, so I'll leave them in place.

A test should run the calculation with dbllineElrevan2 set to exactly 500 and confirm that the rows behind this branch are inserted. It should also use a value just below 500 to confirm that case is still excluded. For line 20, a case with April and June payment dates should check that the ne_2210n1_april and ne_2210n1_june cells end with the paid year and are formatted the same way as the sept and jan cells.